When a device is configured with a community string other than "public", the SNMP v2 reachability probe still queries it with "public". The probe then fails or answers wrongly, and the client falls back unexpectedly. The probe should use the same community string the caller supplies.

Right now SNMPPingWorks always builds its SNMPV2Client with the hard-coded community "public" and asks for sysObjectID (1.3.6.1.2.1.1.2.0). The client-selection code further down already has a cmtyStr and passes it to the real SNMPV2Client. The ping that decides whether to create that client ignores it. A device that only answers its configured community therefore looks as if v2 is unreachable. A device that answers "public" but not the caller's string gets a v2 client that then fails. The probe should test exactly the credentials that will be used.

I'll add an optional cmtyStr parameter defaulting to "public" instead of making it required. Other callers of SNMPPingWorks, which I still need to search for, then keep today's behaviour without edits. The selection method passes its cmtyStr through. A test should check that a device accepting only a non-"public" community is detected by the probe and gets a v2 client.